In the Favorites window, removing a favorite takes the entry out of the visible list but not out of the matching process IDs. Later selections then act on the wrong process. The Close button also does nothing, while the Move Up button closes the window. Both buttons should do what their labels say.

The remove handler reads FavoritesList.SelectedIndex into ProcIdx and returns at -1. It then removes the item by looking it up with Items(ProcIdx). Only the list box changes. ProcNum, which probably holds the process id for each list position, keeps its old length, so every entry after the removed one points one slot off. I'll remove by position with RemoveAt(ProcIdx). I'll also rebuild ProcNum without the element at ProcIdx, using Where with the index overload and ToArray, so the two stay aligned. Removing by value could hit a duplicate string, so position is the safer key. The existing reselection logic after the removal stays as it is and handles the last-item and empty cases.

Separately, cmdClose_Click is wired with Handles MoveUpButton.Click. That makes Move Up close the form and leaves the Close button unwired. It should handle CloseButton.Click. I still need to check the designer for a CloseButton field and confirm that MoveUpButton has its own handler. A test should remove a middle item and verify that ProcNum still matches the list, and that clicking Close closes the form while Move Up does not.